Changing a DelayLine's Delay while data is flowing should take effect from the next buffer, without a restart, and the samples the line already holds should carry over. A user should be able to retune a delay on a running stream and get continuous output.

The delay line probably sizes its history only when the start command arrives, so a later Delay change is ignored or throws away what it holds. What I want is simpler: at the start of each buffer, compare the requested delay with the length of the history and adjust it there, never in the middle of a buffer. When the delay shrinks, keep the most recent samples and drop the older ones, so going from 2 to 1 after 1, 2, 3 makes the next buffer open with 3. When it grows, keep what is held and pad zeros on the older side, so going from 1 to 3 with 5 held gives 0, 0, 5 ahead of the new input. I prefer this to resetting to zeros on every change, because a reset would break continuity.

The test should drive three buffers of different lengths (3, 2 and 4) so the history is not tied to the start command's buffer size. It should change Delay between the sends, once to a smaller value and once to a larger one. Then it should check the whole concatenated output, 0, 0, 1, 3, 4, 0, 0, 5, 6. That pins down both the truncate and the pad directions.